In the mesh filter selector condition, the flag that decides whether a MeshFilter is dropped from the results is named as if it meant the filter matched, but it is true when nothing matched. In CullObjectByExpectMesh it is hasMesh, and in the method that filters by words in the mesh name it is hasWord. Anyone reading either loop can easily misread the keep/remove logic. The names should state what the flag actually means, with behaviour unchanged.

In CullObjectByExpectMesh, each MeshFilter starts with hasMesh set to true. The flag becomes false once its sharedMesh equals one of the expected meshes, and an entry whose flag is still true is removed. The word-based cull does the same with hasWord, using a null-checked sharedMesh and a name Contains test. The logic is correct, but the names say the opposite of what they mean: "hasMesh == true" actually means "matched nothing, so remove". I'm renaming both to needRemove. That matches what SelectorTextCondition already does (spelled needRemvoe there), and I'm applying the same rename in the name and image conditions so the expect-list filters read alike. I'll also fix the doc comment on CullObjectByExpectMesh, which refers to the flag by name.

I considered inverting the flag to something like matched and removing on !matched. That would change the boolean polarity and carries more risk for no gain. A pure rename keeps the conditions exactly as they are. The RemoveAt(i) followed by i-- pattern and the break on the first match stay the same. Because nothing semantic changes, a test only needs to confirm that results keep exactly the filters whose mesh is listed, or whose mesh name contains a listed word, and that filters with a null sharedMesh are dropped by the word filter.